There is no test yet showing that switching BGM off in the options screen survives a restart, or that the back button on that screen returns to the menu. Writing such a test means first registering a new user and then checking which scene is current. Today only the title tests can do that. New test classes should be able to reuse those steps without copying them.

Right now the title tests keep two private static helpers. sceneName reads the type name of the current scene base from AppSceneManager. register taps _btnAccept, then onClickBtnToLoading, types the given name into _textInput and taps _btnOK. Both are private to the title tests. I want a menu test that registers "Hanako", goes to the menu and then to the option settings, turns off _toggleObjects0, restarts and checks that the toggle is still off. It needs exactly these two steps. Copying them into a second class would let the registration sequence drift apart between files. So I'm moving both into TestHost, next to freshInstall and restart, which every test class already uses. Making them shared is simpler than adding a base class the tests would have to inherit from. I'm adding a summary note that register assumes the title screen of a fresh install.

The title tests then call TestHost.register and TestHost.sceneName, and their steps and assertions are unchanged. Passing an all-space name still has to leave OK disabled. register does not tap the final OK on the completion dialog, so each caller still does that itself. The new test should pin down three things: bgmVolume is 0 right after the toggle, the options screen shows _toggleObjects0 off and _toggleObjects1 on after a restart, and _backButton lands on Sc70Menu.